When keyframe data is loaded while no OMS_Mixer is present or enabled, nothing is parsed but the file's reader stays open. The handle stays held, which can probably get in the way of later saves or reloads of that data file. The file should always be released after a load attempt.

Right now the load path opens a StreamReader on dataFilename before it checks for an enabled OMS_Mixer. Its own comment admits that when the mixer is missing, nothing is parsed and the reader is left open. Only the branch that does the parsing deals with the reader. I'll give the mixer check an else branch that just calls sr.Close(). That keeps the existing parse path as it is and frees the handle in the one case that skips it. A using block or try/finally around the whole method would be tidier, but it would mean reshaping the parse branch and its error handling for a single missed path. I'll also correct the comment to say the reader is only closed.

Separately, the key-up comment is misleading. It says a double tap is needed to hide, but the code only acts when Time.time - keyPressTime is greater than doubleTapTime, so a quick second release is ignored. I'll reword it to match. A test should load with the mixer disabled and then check that the data file can be opened for writing again.